The test helpers for the game are scattered. Quest tests keep a private lookup for a quest by its ID, reach into the popup tests for the quest list item, and run the start's commands through the class that sets up saved games. Other test classes repeat boot and save setup and the splitting of screen output. Shared lookups should live in one common place, with commands run through the host, so each test class reads the same way and stops borrowing from other tests. What the quest tests check must not change.

Today the quest test class has its own static Find, which casts the single quest in QuestManager.Quests with a matching ID to BJQuest. The try-reward test passes Find as a method group to Select, taps a quest item's Video through PopupTests.Item, and sends commands such as "press OK" and "back" through Game.Run. Game.Run swaps Console.Error for a StringWriter, invokes Program's private static Run by reflection for each command, and returns what was printed. So a helper about one test class's popups and a command runner are both reached from places that do not own them.

The problem is where things live, not how they behave. Game describes itself as setting up a saved game and driving the live game with the start's commands, and PlayTests and other classes also need its save setup. Running commands belongs with booting and starting, which Host already does through Host.Boot and Host.Start. So I give Game the finding and tapping: a Quest lookup beside the Item lookup taken from PopupTests, plus shared pieces like Game.Jam. The command runner moves to Host as Host.Run. I still need to check that Host.Run keeps the same reflective call and error capture, and that no other caller still uses Game.Run or PopupTests.Item.

I could keep Find private here and only redirect the other two calls. But another class that needs a quest by ID would write the same cast again, and Find is exactly the kind of lookup Game is gathering. So the private Find goes, and every call in the counting test and the try-reward test reads Game.Quest. One thing to watch: Select(Game.Quest) only compiles as a method group if Game.Quest is a static method that takes a string and returns BJQuest, with no overload that makes the conversion ambiguous. It should also fail as loudly as Single does when an ID is missing or repeated, so a typo still fails the test.

Alongside this, Game.Saved splits into an overload that takes a whole InstantSave, and PlayTests.Saved builds its board and calls it rather than repeating the boot, tutorial flag and migration flag. Its extra PlayerPrefs ints are now set after the save is written. Both still precede Host.Start, so the restore should see the same prefs, but that ordering is worth checking. PlayTests gets a Shows helper for splitting output on "> show", and the board rule tests read the board through Game.Jam and no longer need UnityEngine.

No new test is needed, because the existing tests are the check. The counting test still has to show Get700Points staying REWARDED after more points and after a reboot through Host.Boot and QuestManager.Init, with Get1000Points ACHIEVED and WatchVideoToTry1 TRACKING. The try-reward test still has to show each video switching on only its own reward, the reward whose video is three hours old expiring on a new game while the one a minute short of three hours stays on, and that expired item's Video button showing again. If these pass unchanged, the moves kept the behaviour.